The sign-in flow has no test that runs the app's real wiring from start to finish. Nothing checks that signing in reports the user and their personas and stores the organization permissions, including admin rights on an organization the user created. The token-refresh test also sends its token requests outside the message handler the app uses, so it would miss a fault that only appears when those calls go through that handler. Both should run the way the app does against the test backend, so that regressions in sign-in or refresh are caught.

Today the token-refresh test builds its `OAuthRefitProviderService` directly from `backend.Api.OAuthRefitService` and `backend.Api.OAuthUserRefitService`. Only its final `GetUserAsync` call goes through an `HttpClient` wrapped in `OAuthMessageHandler`. In the app, the token and user endpoints pass through that same handler, so the test skips a path the app really takes. If the handler did the wrong thing on a token request, such as trying to refresh while already refreshing or attaching a stale bearer, this test would still pass. I want one handler-backed client under both the provider and the final call. The final call then becomes `oauth.GetUserAsync()` on that provider, not a separate Refit client.

The wiring is circular: the handler needs the `AuthenticationService`, and the service needs the OAuth provider built on the handler. `OAuthMessageHandler` already takes a `Func<AuthenticationService>`, so I declare `auth` as null, capture it in the lambda, build the clients, and then assign it. No request goes out before the assignment. The handler will still see requests while no token is stored yet: the sign-up inside `NewUserAsync` and the password sign-in itself. It probably copes with that, and these tests will show it.

Sign-in is the larger gap. I need a test that calls `AuthenticateUserAsync` and then checks several things. `AuthenticationSuccess` should fire with the right user and a single persona of type "self". `IsAuthenticatedAsync` should be true. `GetUserPermissionAsync` should hold exactly one organization permission, whose `OrgId` matches the team's `OrgId` as a string, with `IsOrgAdmin` set. To get an organization, the new user first creates a team through `SETeamsRefitProviderService`, using a client that carries that user's access token. That relies on the backend making the team's creator an admin of its organization.

Persona lookup has to carry the signed-in user's token, as it does in the app. So `NewAuthService` needs to accept an optional `ISEUserPersonaRefitService`, falling back to `backend.Api.SEUserPersonaRefitService` so the refresh test is unchanged. The sign-in test passes a persona client built on the same handler. A small `Client<T>` helper keeps these handler-backed Refit clients short. It takes the host and the auth accessor and puts the host under `backend.Url`, since the test sends user and persona calls to different hosts.

The test also needs to create the user with a known first name, so it can assert "Cara". I call `backend.NewUserAsync(oauth, "Cara", "Diaz")`. Whether the fixture already has that overload still needs a look, and I will add it if not. Nearby tests are growing in the same way: a provider error test, message and gallery jobs, time zones. They lean on the same fixture helpers, `backend.Client<T>` and `NewUserAsync`, so those must keep their current shapes.

The tests should pin down behaviour the app depends on. The refresh test keeps its existing check: an expired token is refreshed and stored before the request, and `me.Result.User.UserName` equals the email. The difference is that token traffic now shares the handler. The sign-in test pins the event payload, the stored authenticated state, and the permission mapping, including the admin flag and the organization id as a string. I keep the assertions to single, exact values so that an extra persona or permission fails the test.